The wrappers in the static Utils class that post to the catalogue and web-store services have names that say nothing about what they call, and some are actively misleading. createWooCommerceOrder fetches user subscriptions rather than creating an order. SendRest and CommonCall are generic. GetRequest actually posts. Readers of the vendor, category, catalogue-list, subscription and standard-attribute code cannot tell which endpoint is hit without opening Utils. Each wrapper should carry a name that matches the endpoint it posts to. Every caller and every comment that refers to a wrapper should use the new name. Behaviour must not change.

Each wrapper in Utils is a one-line expression body. Each one except GetRequest forwards an HttpContent to CallAPI with a fixed relative path, a callFor key ("GCID" or "WooCommerce") and "Post". The summaries already say what each one is for. The names disagree with them. callAPI posts to api/get-item-list. CommonCall posts to api/get-list. Manufactures posts to api/get-vendors. rcategoryCall posts to api/get-category. createWooCommerceOrder posts to api/get-user-subscriptions. updateWooCommerceOrderAPI posts to api/update-subscription. SendRest posts to api/subscribe-product. GetRequest posts to any path the caller passes in. The mix of casing and the wrong verbs is the whole problem. The bodies are fine.

I want one rule that anyone can apply just by reading the path. Each name is "Api" plus the path segment in PascalCase: ApiGetItemList, ApiGetList, ApiGetVendors, ApiGetCategory, ApiGetUserSubscriptions, ApiUpdateSubscription and ApiSubscribeProduct. GetRequest does not fix its path, so the rule cannot apply to it. I name it PostToPath, which says what it really does.

An alternative would be to keep the old names as thin forwarders or mark them obsolete. I don't think that is worth it. The methods are public on a static partial class inside this namespace, and the callers I know of are the vendor/list/category fetchers, the catalogue-type loop, the subscription processing and the subscribe-product status call. Before dropping the old names, I still need to search the whole project for any other caller, including other partial parts of Utils.

I also have to update every call site and every comment that uses the old names. That covers the FetchManufacturers-style pagers, the FetchCategories summary and the Task.Run lines in the subscription loop, including the "Invalid ID" branch and its comment. It also covers the final update-subscription call and the SendRest comment. In the standard-attribute file, the header comment and the inline comment mention GetRequest. No signature, path, callFor value or method string changes. The synchronous Task.Run/Wait pattern at the call sites stays exactly as it is.

A compile is the main check. A useful test would pin down that each renamed wrapper still sends the same path and callFor to CallAPI, for example through a seam that records the arguments. I also need to make sure no reflection or string lookup refers to the old method names.